The wrapper methods that forward Udon extern calls into native code (the particle system main module getters and setters, plus Equals, ToString, GetHashCode and GetType) store the return of il2cpp_runtime_invoke in a local called intPtr2. The name says nothing, and its number hints at an intPtr1 that does not exist. Sibling wrapper files use other numbered names for the same value, such as intPtr3. I want that value named clearly and the same way in every wrapper, with no change in behavior.

Each method in this class works the same way. It stackallocs a two-slot IntPtr array and fills slot 0 with the heap pointer and slot 1 with the parameterAddresses pointer. It then calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr from ExternUnityEngineParticleSystemMainModule, the non-null native pointer of this, the argument array, and a ref exception slot. Finally it calls Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into intPtr2 and is never read. The native methods return void and write their results into the heap, as the comment in the sphere-cast wrapper's first method already says.

The only thing wrong is naming. intPtr2 tells a reader nothing about the value, and the trailing 2 suggests other pointer locals that are not in these methods. In the slider event wrapper the same value appears as intPtr3. In the slider event getter that value is actually consumed by Il2CppStringToManaged. Anyone comparing wrappers has to work out each time that these differently numbered locals are the same thing. I'll call it result everywhere.

The code suggests another option: drop the assignment, or use a discard, because the value is unused here. I'm keeping a named local instead. Some wrappers in the same family do read the return, and I want every call site to read the same way whether or not the value is used afterward. A uniform `IntPtr result = IL2CPP.il2cpp_runtime_invoke(...)` line is easier to scan and compare than a mix of discards and named locals. Keeping the assignment also leaves the invoke and the exception check exactly as they are. The exception check must still come right after the invoke so that a native failure is raised as a managed exception.

The main edge case is a name clash. In this file each method's parameters are heap and parameterAddresses, and its locals are exception and ptr, so result is free in every method. In the other wrapper files I need to check each method for an existing result local or parameter before renaming. Where the return is consumed, as in the string getter, the use site has to change along with the declaration, or the build fails. The comments next to these calls refer to "the return pointer" and "the returned pointer" rather than the old name, so they stay accurate.

The same rename applies across the other wrapper files. The ones sharing this pattern include the sphere-cast wrapper's methods, the EdgeCollider2D wrapper's methods, and the slider event wrapper's methods. In those, the variable is sometimes intPtr2 and sometimes intPtr3. In the slider event file another local, the null argument pointer, is also called intPtr2 and is passed as the args argument, so I have to rename only the invoke's return and not that one. I'll search for every il2cpp_runtime_invoke assignment in the wrappers rather than rely on the name, since the numbering differs between files.

Behavior must not change, so the main check is that everything still builds. Beyond that, a test should confirm that a getter wrapper here, such as the one for emitterVelocityMode, still writes its value into the heap at the given address. It should also confirm that a native exception still surfaces as a managed exception. For the string-returning getters, a test should pin down that the converted string is unchanged.